Moving a node on the dataflow surface does not finish properly when the mouse button is released. The node appears where it was dragged, but its view model keeps the old position. Its anchors and connecting edges therefore stay behind, and the item's own position no longer follows its bindings. The surface's drag state and the item's mouse capture also seem to persist after the release. When the button comes up, a move should end cleanly: the node's model position should match where it was dropped, and its edges should follow. With nested surfaces, only the node actually being moved should be affected.

The move behaviour currently hooks PreviewMouseDown and MouseMove on each ListBoxItem. During a move it writes Canvas.Left and Canvas.Top straight onto the item as local values, advancing the attached MoveStartPoint while the surface's DragPoint carries the rest of the maths. Nothing handles the release. The press probably captures the mouse on the item, and nothing lets go of that capture or resets DragPoint. The local Canvas values also shadow the position bindings, so the GraphNodeViewModel never learns the new Left and Top. Anything that depends on the view model, such as anchors and edges, stays at the old place.

I will add a PreviewMouseLeftButtonUp handler, subscribed and unsubscribed alongside the other two in OnIsEnabledChanged. Nodes can contain nested surfaces, so the tunnelling preview passes through every outer ListBoxItem on its way in. Acting only when the sender IsMouseCaptured means just the item that took the capture on press reacts. That handler releases the capture and nulls DragPoint on the nearest DataflowSurface ancestor. If the DataContext is a GraphNodeViewModel<IDataflowItem>, it copies the item's current Canvas.GetLeft and GetTop into the model and then clears the local values, so the bindings take over again. This needs the view-model and dataflow namespaces imported. Pushing to the view model on every mouse move would also work, but it would churn edge updates during the drag. Committing once on release keeps the move cheap. I should check whether an item that never had a local value set could return NaN from GetLeft. A click without movement probably still reads the bound value, but that case is worth confirming.

A test should press, move and release on an item and then check four things: the view model's Left and Top equal the final position, the local Canvas values are cleared, the capture is released and DragPoint is null. With nested surfaces, it should also confirm that an outer item's view model is left untouched.